The headless game host creates the account singletons at startup, but the car and weapon shops have no managers. As a result, nothing can list, buy or sell cars or weapons. Both managers should exist from the start, like the account managers, so shop calls reach the backend.

Right now the login setup creates three singletons, UserManager, PlayerDataManager and FriendsManager, each on its own object via Obj(...).AddComponent. Each one keeps itself across scenes. CarManager and WeaponManager are never created. So a command like "call CarManager CarManager.PurchaseCar" has no object to reach, and CarManager.Instance is probably null. The fix is to create both managers in the same place and the same way, next to the account singletons. They then exist before login and survive into the main menu. I'll also widen the comment to say it covers the backend's managers. I considered building them only in the main menu, but that would miss calls made before login, and those calls should report that the player is not logged in.

Tests should cover several paths. Available cars and weapons should load after sign-in. Buying and selling a car should update ownedCars, including the garage id. Unknown ids should log the backend's "not found" error. Calls made before login should log the refusal messages. A non-JSON reply from the backend should be reported.